When the player's skill and the enemy's skill have the same cast time, only the higher-damage one takes effect, yet both sides still draw a new skill, so the other side loses its turn. Both skills should land on a tie, the stronger one first. Also, a zero raw value against zero defence gives an undefined damage figure instead of zero damage.

In the both-have-a-skill branch, when _curPlaySkill.CurReleaseTime equals _curEnemySkill.CurReleaseTime, the code compares pDamage with eDamage and calls actionSkill for the winner only. It then replaces both current skills through GetSkill, so the weaker skill is thrown away unused. I'll keep the comparison to set the order and have each branch call actionSkill for the other side right after. With pDamage > eDamage the player goes first. An equal damage value falls to the else branch, so the enemy goes first, which I'm leaving as is. I still need to check whether actionSkill, or the code after it, ends the fight when the first hit kills. Otherwise the second skill may land on a dead unit.

In the damage calculation, res becomes ((res*res) - res) / (def + res). When res and def are both zero this is 0/0, which is probably NaN. The guard res < 0 is false for NaN, so the int cast gets an undefined value. Writing the check as !(res >= 0) sends NaN to zero as well as negatives. Tests should cover a tie that applies both skills in damage order, and a zero-raw, zero-def hit that yields 0.